When no media-type row matches, the conversion to the comm media type falls back to the transparency value PV_OHP. Callers cannot tell a real transparency match from no match. The fallback should be the plain default, consistent with the reverse conversion's no-match behaviour.

GetConvertMediaType ends with a fallback used in two cases: a non-STAN engine, and a STAN attribute set that has no matching row. In both it returns COMM_CONV_MEDIA_TYPE.PV_OHP, which is also the value a genuine PV_OHP row maps to, and the comment already admits the two are indistinguishable. I could add a separate sentinel or a found/not-found flag, but ConvertMediaTypeInfoToEnum falls back to plain, so PV_plain is the existing "nothing matched" convention. Returning PV_plain keeps the signature unchanged and sends unknown media down the ordinary-paper path rather than the transparency one.

The comment on the Transparency case in the reverse mapping also claims PV_OHP is what GetConvertMediaType returns on no match. That stops being true, so I trim it. Callers that relied on PV_OHP meaning "unknown" probably need a look. A test should check that a non-STAN engine and an unmatched STAN attribute set both yield PV_plain, while a real transparency row still yields PV_OHP.